Removing users from groups does not work. When users are deleted, their guids stay in the Userguids and Ownerguids lists of collaboration groups and in the owner list of duo groups. Deleted users therefore keep showing up as members or owners. Converting a list of models to a BSON array can also lose data when the items are subclasses. Deleting users should leave no trace of them in any group.

Both group-cleanup paths build their update with PullFilter. It is given a CGroupCollab filter of the form "Userguids $in userguids", but GroupCollab.Userguids and GroupCollab.Ownerguids are arrays of plain strings. That filter only matches array elements that are sub-documents with a Userguids or Ownerguids field, so no string ever matches and nothing is pulled. A value-based removal fits these arrays. PullAll with the guid list removes exactly those strings, and I use it for both fields in the collab path and for Ownerguids in the duo path. The type filters compare Type against (int)ETypeContact. Because GroupDuo used to be 0, which is also what a plain contact has, the enum values move to start at 1. Otherwise the duo cleanup would also hit ordinary contacts.

Separately, the list-to-BsonArray helper serializes each item through ToBson with the item's static type. That probably drops members of derived types, so I pass item.GetType() to serialize with the runtime type. Tests should check several things. Only the given guids disappear from both lists and other guids stay. Duo groups lose only owners. Contacts of type 0 are untouched. A mixed list keeps subclass fields.